In NoticeTextDataScript, GetADText and GetNoticeText do the same job, picking each notice's text for a language code, but they name things differently. GetNoticeText takes its parameter as `Language`, while GetADText uses `strLanguage`. Both methods call their returned ArrayList `strTextData`, which suggests it is a string when it is actually a list. This inconsistency makes the pair harder to read and compare, and it invites mistakes when someone edits one method to match the other. The two methods should follow the same naming convention, and the names should reflect the real types. Behaviour must not change.

Both methods walk a list of TNotice entries: GetADText reads arrAllADTextData and GetNoticeText reads arrAllTextData. For each entry they add one field to a new ArrayList, chosen by comparing a language code against the literals EN, KO, JA, CH or ZH, DE, FR, PT, RU and ES. KO maps to the KR field, and CH and ZH both map to the CH field. An unrecognised code adds nothing, so the result is empty. The summary on GetNoticeText even says it applies the same mapping as GetADText, which makes the naming drift between them stand out.

The issue is purely readability. The file appears to use a Hungarian-style prefix: `strLanguage` for a string, and `arrAllTextData` and `arrAllADTextData` for list fields. The local `strTextData` breaks that pattern because it holds an ArrayList. GetNoticeText's parameter `Language` has no prefix at all and starts with a capital letter, so it reads like a type or property name rather than a parameter.

My fix is to rename the local in both methods to `arrTextData`, which matches the `arr` prefix the class already uses for its lists. I will also rename GetNoticeText's parameter to `strLanguage`. I considered bigger cleanups: folding the two methods into one that takes the source list, turning the if-chain into a switch or dictionary, or returning a typed List<string>. Each of those changes the structure or the public return type, and callers would need to be checked. The request is only about consistent naming, so I am keeping the scope to renames and leaving the comparison logic exactly as written.

Since these are renames, the edge cases are about not changing behaviour by accident. Every comparison has to keep the same literal on the left and the same field on the right, including the KO to KR mapping and the CH/ZH pair. The return statement has to return the renamed local, not something else. Renaming a local cannot reach outside the method. A parameter rename is invisible to positional callers, but it does matter to any caller that uses a C# named argument such as `Language:`. I still need to search the project for named-argument calls to GetNoticeText. Any reflection or serialisation that relies on parameter names probably does not exist here, but that search will confirm it. The method names and signatures otherwise stay the same.

Beyond that search, nothing else should need to change. The fields, the TNotice type and the method names are untouched. The XML summary comments mention the methods by name, not the parameter, so they stay accurate.

A test should pin down that behaviour is identical before and after. For each supported code it should check that the returned list has the expected field from every notice, in order. It should check that ZH and CH give the same result and that KO returns the KR text. It should also check that an unknown code returns an empty list, for both GetADText and GetNoticeText against their own source lists.